When I leave edit mode on a sheet with unsaved changes and answer Yes to "تغییرات ذخیره شود؟", the save does not behave like the save button. In the production deficit form, empty grid lines and the consumption calculation are skipped. Yes should save exactly as the button does, then leave edit mode.

Today the editable setter in the navigator asks the question when AskBeforeSave is on and there are changes. On Yes it sets leaving, calls Save() directly, clears leaving and returns. Calling Save() skips whatever the save button's path does. Forms like frmProductDetailsDeficit probably hook the button's save (their Ctrl+S save drops empty lines and calculates) and keep the form editable afterward. So the Yes path stores a stray empty line and no calculated details, or it leaves the form in edit mode. I'll route Yes through btnSave_Click instead, so the sheet saves the same way as a click. Then, if the form is still editable and SaveStatus is Saved, I call SetEditable(false). A failed save leaves the user in edit mode with their changes. The leaving guard stays around the call.

A test should open the deficit sheet and click edit. It edits a count and presses Enter, which adds an empty line. It then clicks edit again and answers Yes. It checks that the form is no longer editable, that only the edited product row is stored, and that tProductDeficitDetails holds the computed consumption values.